The analysis code in CAnalyze still takes and declares its data packs, voting signals and strategy blocks through the older VTBase80 interface types. Other parts of the project are moving to the VTBase80 base classes for these objects, and this file has to follow. The goal is for the geometry-signal update, the multi-timeframe signals, pattern analysis, record lookup and order updates to all work with the base-class types the rest of CAnalyze now expects. Signals, records and orders should stay exactly as they are today, and the project should build cleanly.

Today this part of CAnalyze passes data packs around as INSDP and voting signals as INSVotingSignals. It calls the strategy analysis by casting the CStrategyManager to INSStrategyBlock and the data pack to INSDP. UpdateGeometrySignal, SetMTSignals, GetDPRecord and UpdateOrders all take an INSDP. The signal locals in those routines, and in the pattern/strategy routine around the Analyze call, are typed as INSVotingSignals, and UpdateOrders also takes its oSignals parameter as one.

The other CAnalyze partials are switching to the base classes. SetGroupSignalStats, UpdateFL, SignalsPC and RunGroupSignalsPC now use CVotingSignalsBase. The pattern-stats helpers take CNSDPBase, the DP fetched from oRTData.DPObject is now a CNSDPBase, and matPCS becomes an array of TypePCRecord. IStrategyManager is also gaining an Analyze that takes CNSDPBase and returns CVotingSignalsBase by reference. If this file keeps the interface types, its calls into and out of those partials no longer line up, so I am retyping the parameters and locals here to match.

I am changing type names only. No logic changes. I am not wrapping the base-class objects in adapters that re-expose the old interfaces, because that would keep two vocabularies alive in one class, and the neighbouring files have already dropped them. The Analyze call is the one spot that needs care. I will cast oVote to CStrategyBlockBase and the DP to CNSDPBase, and keep the argument list as it is. That assumes CStrategyManager actually derives from CStrategyBlockBase, which I still need to check. If it does not, the cast will fail at compile time, not at runtime. I could instead go through the new IStrategyManager.Analyze, but its signature has an extra oResult parameter, so the arguments would differ. I am keeping the direct cast so behaviour stays the same. oSignals is passed by reference there, so the local should have exactly the parameter's type, CVotingSignalsBase. Otherwise the compiler probably either rejects it or copies it through a temporary.

The members used on these objects have to exist on the base classes with the same meaning. That includes oDP.Period.TimeBased in GetDPRecord, GetSignals on matPCS(nPCIndex).oSignals, and NumChildSignals and the child lookup in UpdateOrders. If any of them is missing, compilation will show it. The Nothing check after GetSignals(oVote.BestStrategy) stays in place, so a strategy with no signals still sets sigNoSignal on the geometry. oTPBase stays INSTradePeriodPC, since trade periods are not part of this move.

Everything that calls these private routines has to pass base-class instances, and those probably come from matPCS and oRTData.DPObject. Both are already being retyped elsewhere, but I should check for any remaining INSDP or INSVotingSignals in CAnalyze, and for any narrowing conversions if Option Strict is off. The matPCS element type changing to TypePCRecord means the oSignals member on it should already be the new type. I will confirm that.

A test should pin down that running analysis on a symbol gives the same signals, geometry signal data, multi-timeframe signals and saved orders as before. It should cover both GetDPRecord paths, with and without the offset, and the case where GetSignals returns Nothing. At minimum it should show that the Analyze cast succeeds for a real CStrategyManager instance.